When a project imports data items and charts from another project, three parts of the import use the wrong kinds of item or block. The time-valued subtype field goes through the wrong parsing branch. Register and timer/counter items are not de-duplicated by Logical_ID. Execute-action/start/restart/test/stop/abort blocks are not re-pointed at charts in the receiving project, so they keep referring to the source project. Each of these should use the intended item or block kind.

Three checks in this file name the wrong enum members. The field-parsing switch branches on DISubTypes.DateTime where the subtype meant is Time. RemoveDIDups de-duplicates Flag, Output, Calculation, UserData and Event, and not the register and timer/counter types (DIREGISTER, DITMRCNTR). The block loop re-links expressions only for Task, Goto, Select, Branch, LongBranch and Jsr. Its own comment says it is for block types that can point at an object on another chart, and those are the execute blocks ExAction, ExStart, ExRestart, ExTest, ExStop and ExAbort. The enums are being renamed and aliased together with other files, so the older spellings here probably no longer mean what was intended. Mapping each check to the correct member is the smallest fix. Adding the new members next to the old ones would keep the wrong cases active.

Two side effects follow. Calculation and UserData items now keep repeated Logical_IDs, which still needs a check against how those types are used. Blocks of the former types are no longer re-linked, though the ExObjectExpression guard probably makes that harmless. Tests should cover three things: an import with duplicate register and timer/counter IDs; an ExAction block whose target chart name exists in the destination project, checking that its expression text is rebuilt; and a Time-subtype field, whether empty or not.